The job contracts under Contracts.Jobs (ShockDetection, Authenticate, FactoryReset, WriteNameplate and the rest) are probably being reshaped from namespaces into containing types. Job implementations that import them the old way no longer build. They need to compile again and keep using the short names of the contract members.

Today this file, and the job implementations across the sensor families, import each contract with a plain using of DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.ShockDetection, as if it were a namespace. Once ShockDetection is a type, a plain using directive on it is rejected by the compiler. Switching to using static brings its nested types and static members into scope, so the job bodies can keep their short names untouched. Fully qualifying every reference, or adding an alias the way the LoadOnDemandMeasurement file already does with JobParameter, would also work but means far more churn for no gain.

One risk is collision. If a file ever statically imports two contracts whose nested types share a name, those names become ambiguous, and any static members become visible too. As far as I can tell each file imports a single job contract, but I still need to check that. Every consumer of every reshaped contract has to be switched at the same time. The test is that the solution builds and the existing job tests still pass unchanged.